Bosses in battle never do anything to the zombies the player has launched. Once a boss is on the field it just sits there, so boss fights play like ordinary stages. Each boss should use its own skill on a timer against the zombies out on the field. The Headhunter kills one. The Phantom Ship pushes one back for a charge and lets a ghost out. Dr. Chicken pushes one down at no cost. Red Hood moves over one and pushes it away for a charge. The Radiowave TV freezes them. While a skill plays, taps must not launch anything.

Right now a monster handles its HP, shield and freeze, and knows how to summon, but nothing in it runs on a timer or looks at the zombies. Zombies in their move state always head for the nearest monster, and nothing stops input while a boss is doing something. Some boss subclasses keep their own summonID. I want the base class to hold that field, along with a skill interval, because the Phantom Ship's ghosts need a summon id too.

My plan is a coroutine that each boss starts in battle. It waits the interval, then waits until there are zombies on the field and the boss is not frozen. It stops if the boss has died. Otherwise it runs the boss's skill with a shared isBossActing flag set, and the launch path checks that flag to ignore taps. A virtual useSkill in Monster covers bosses without a class of their own by switching on SpawnType, and returns null when a monster has no skill. Bosses with their own class override it. I prefer this to giving each subclass its own timer, which would copy the loop and the tap gating five times. "On the field" needs one definition: zombies not in Spawn, Launch, Death or StageClose. A pushed zombie's move state has to stand still so the push alone moves it, which means Zombie must expose IsPushed.

There are edge cases. The boss can be frozen while zombies are out. The boss can die while the loop is waiting. Smoke re-enables the collider only if the boss still lives.

The test runs each boss from 2002 to 2006 on its own stage and keeps exactly one zombie out at a time, tapping a new one only when every zombie is spawning or dead. That way the zombie and charge count recorded just before the flag flips belong to the skill's target. Then it checks the outcome. The Headhunter's target is dead and the TV's is frozen. Bosses 2003 to 2005 leave it pushed. Dr. Chicken keeps the charges, while the ship and Red Hood take at least one. The ship adds a monster 1001 and Red Hood has moved. A tap during the skill launches nothing, and the flag clears within 2 seconds.